Opening a file from the recent-files list on the start form lacks coverage for two refusal cases. Picking an entry whose file name is not 業務管理.xml or 工事管理.xml should show "業務管理.xmlまたは工事管理.xmlを指定してください。". Picking an entry whose file is missing should show "指定されたファイルは存在しません。". Both messages need pinning so a regression is caught.

The start form, AppForms.FrmStart, lists recent files read from the app's ini file under [RecentFiles], and a double-click on DataGridView1 opens the selected entry. The existing tests cover successful opens, such as an index without a known version. They do not cover an entry with the wrong file name, or one that points to a file that is not there. Those two branches are what users can hit when the list goes stale, so I want a test that fixes the exact message each one shows.

I'll write the ini file directly, with File1 as /tmp/写真管理.xml (wrong name) and File2 as /tmp/無い/業務管理.xml (right name, missing folder). The first row goes through the existing OpenFromRecentList helper. For the second row I set CurrentCell to row 1 and invoke Control.OnDoubleClick through reflection, inside its own Dialogs scope, so each Dialogs instance collects only its own messages. Then I assert that each one holds exactly one message. I still need to check that the name check runs before the existence check, so the first entry doesn't report the missing file instead.